When a dispatch item's status is saved with an error text too long for the log column, the failure can be swallowed or can leave half the write behind. The call should throw the Firebird error and leave the item's earlier status untouched, so callers can trust the stored state.

SetDispatchItemStatus probably writes two things: the new status on the item and an entry in its log, which holds STATUS and BLAD. If the log entry fails, for example because BLAD is longer than the column, the status update may already be committed, or the exception may be caught and dropped. Either way the caller ends up with a status that has no matching log entry. The DAO work elsewhere (customers, settings, users, roles) is heading the same way: a failed save throws and changes nothing. So I want the status update and the log insert inside one transaction that rolls back on any error and then rethrows. Validating the length up front is the other option, but it would copy the schema limits into code and would miss other database errors.

The test reuses the item that already has two log rows and the status "Wysłane". It calls the method with a 4001-character error and expects an FbException from ThrowsAny. It then reads the item back and asserts the status is still "Wysłane". The test file needs the FirebirdClient using.